The About screen builds no credit lines from its credits text asset, and it has no Facebook or Twitter buttons. Players can't read the credits or reach the social links. The screen should show each credit line stacked down the window, with the two social buttons on one row.

About3D already has a creditText asset, a running _windowHeight, and handlers OnSGNFacebook and OnSGNTwitter, but nothing builds the content they are meant for. I'll split creditText.text on '\n' and make one child object per line, each with a SpriteText. I trim a trailing '\r' so Windows line endings don't leak into the text. Each line sits at -_windowHeight, and the height then advances by 0.5. Blank lines still take a slot, which gives the gaps between credit blocks.

For the social row I use the shared BuildButton on Menu3DState rather than hand-making colliders. That way the buttons get the handler wiring, the field assignment and the _buttons registration. BuildButton parents each button at zero, so I look both up with FindChild and place them at ±3.45 x. Both are centred on one row, which advances the height by half the button height before placing and half after. A test should pin down the line count, the y offsets and the two buttons sharing a row.